The compiler reports problems and results through message boxes: missing Liquid Studio folders, compile errors, and the success notice. When it runs with no display, for example in an automated test run or on a build server, showing a box fails and the compiler crashes instead of carrying on. I want it to keep working in that setting. Whenever a box cannot be shown, the same message text should go to the error stream, and the compile result should still come back normally. Where a display exists, the boxes should look and behave as they do today.

Right now every user-facing message in this class calls MessageBox.Show directly with TITLE. The path checks for the Liquid base folder, Temp and User use an OK button and an Error icon, and so does the compile-error report. The success notice is the exception: it passes only the text and TITLE. The outcome is that message boxes are the only channel the compiler has. On a machine with no display, MessageBox probably fails while its type is being initialised, so the first message aborts the whole compile instead of just going unseen.

I'll send every one of these calls through a single private static helper that takes the text and an icon. It calls MessageBox.Show with TITLE and MessageBoxButtons.OK, catches TypeInitializationException, and writes the text to Console.Error. I'm catching only that exception type, not everything. A broad catch would also hide real faults in a process that does have a display. The helper is also better than checking for a display up front, because a check like that would vary by platform. The success notice moves to MessageBoxIcon.None with an explicit OK button, which should match the default box it shows today.

For edge cases: the path checks still return null after reporting, so callers behave as they do now. The showSuccess and showErrors flags still decide whether a compile result is reported at all. Errors and successes both end up on stderr. That is fine, because stdout isn't being used to carry results here. Messages are shown one at a time, with no extra formatting.

Tests should pin down that a compile on a headless runner returns a result and does not throw. That covers a successful compile, a syntax error where the file, line and message are carried in the result, and a batch through CompileFiles that stops at the first failing file. In that batch case the error box for the failing file would otherwise be the point where it crashes. Other code in the project may still call MessageBox.Show directly, so those call sites need a look.